In the parsing of the version list inside the general-information response, the node list is called `TempNode` and each loop item `tempnode`. These names say nothing about the data and differ only by case, so the loop is easy to misread. The variables should have descriptive names, matching the renames elsewhere in the SOAP parsing code, with behaviour left exactly as it is.

Right now the code reads ArraySize from VersionList and allocates that many cGeneralVersion entries. It then calls SelectNodes with "//VersionList/Version" on `node` and walks the result. For each entry it fills Name and Code from the "Name/text()" and "Code/text()" children and increments `num`. The list is named `TempNode` and the loop variable `tempnode`. That pairing is confusing, because the list is not a node and both names are generic. I am renaming them to `versionNodes` and `versionNode`, which matches the plural-list / singular-item naming going in across the other parsers.

This is a pure rename, so the existing quirks stay exactly as they are. The leading '//' still searches the whole document rather than only below `node`. A Version element missing Name or Code text still throws and ends the loop at that entry. More Version nodes than ArraySize would still overrun the array. The comments already describe the first two, so I leave them untouched. Any test only needs to confirm that Name and Code still come out identical for a normal VersionList.